When I delete a package or a feature, the tree ends up selecting some other node on its own, such as the package below the deleted feature. The selection and the build button then point at the wrong thing. After a delete, the next sibling should be selected, or the parent if there is none.

Both delete branches clear the GlobalConfig selection and then call treeView1.SelectedNode.Remove(). That leaves the choice of the next selected node to the TreeView. In practice, deleting a package's only feature can select the package below it rather than the feature's own package. The code then works on a package the user never picked. I set the selection myself before removing the node: first node.NextNode, else node.Parent. Because the tree's normal select handling probably runs when I set it, GlobalConfig.SelectedPackageItem and the toolbar state should be refreshed through the usual path. I put this in one helper, since both branches need it.

The edge cases are the last sibling and the only child. Deleting the last feature should select its package. Deleting the last package should select the root node, and Build should then be disabled. The test should check all three outcomes: the selected node, SelectedPackageItem, and the Build button's Enabled state after deleting the last package. It should also check that the remaining package names, and the saved selection, are correct after a restart.